The image-format enum has several alternative spellings for the same format: lowercase, capitalised, upper-case short forms, and prefixed names such as eImageFormatPng. Today only the lowercase-to-GDI and GDI-to-enum mappings are checked in the tests. We want a guarantee that these alternative spellings also convert to the correct System.Drawing format, so callers using any spelling get the right result.

The existing tests check that GDI formats such as Bmp and Jpeg map back to the lowercase enum members through CIO.ToEnumImageFormat. EnumImageFormat also has members like Bmp, TIF and eImageFormatPng, which look like aliases for the same formats. Nothing checks that CConverte.ToImageFormat treats them the same way as the canonical names. If those aliases carry their own numeric values, or ToImageFormat switches only on the lowercase members, an alias could fall through to a default or throw. That would fail quietly for callers who picked a different spelling.

Only a test is needed. I add one fact that calls CConverte.ToImageFormat with one of each alias style: a capitalised name, an upper-case short form and a prefixed name. It asserts the results are ImageFormat.Bmp, ImageFormat.Tiff and ImageFormat.Png. TIF is worth including because it is the short spelling and must still reach Tiff. If the assertion fails, the mapping in CConverte probably needs fixing, and I still need to check that.